Every control pulls its localized texts from the language table with a cast like (string)Sprache.tx.GetValue(n), or with .ToString(). This is noisy, repeated everywhere, and easy to get wrong. Reading a text by its index should give a string directly, so each caption, label and header reads cleanly.

At the moment `Sprache.tx` is read with `GetValue(index)`, which returns an object, so every call site casts it to string. Here that covers the pane caption and the four column captions for `ausgangListe`. One other control calls `.ToString()` instead of casting. The untyped access is what pushes the cast onto every caller. I want `Sprache.tx[index]` to give back a string directly. That probably means giving `tx` a typed string indexer, or making it a string array. The indexes, the values and the order of the captions stay exactly as they are. That matters because `headCaption` and `headText` pair up by position.

I make this change across all the block and pane controls together, so none of them still rely on the old object-returning access. That includes the places that index with a variable, such as `param.Textindex` and `up.Textindex`. I still need to check the definition of `Sprache.tx` and any remaining `GetValue` callers in files I haven't changed. One behavior difference to watch is null entries. `.ToString()` on a null throws, whereas a cast just passes the null through. A test should confirm that each control shows the same captions as before for a known language table.